The down-conductor and protection-geometry page of Form1 does not compile. Its code calls the shared parsing, formatting and data-file helpers (str_to_num, num_to_str, str_to_int, str_to_list, list_to_str, ReadDatFile, grava_arq_dat) through the form instance. The helpers it must use are now static members of Form1, and C# rejects a static member reached through this. Until the page builds, nobody can run or check the SPDA calculations. The page should compile against those helpers and behave exactly as before: the same defaults, the same conductor counts, the same geometry results and the same saved class files.

The page's event handlers and its setup code read every text box through this.str_to_num and write results back through this.num_to_str. The setup code fills default area and perimeter, copies the height into DistanceBox, derives angleBox from the secondary value over 2π, and loads the class lists with this.ReadDatFile. UpdateDownConductors builds list2 and the summary labels with the same instance-qualified calls. UpdateProtectionGeometry clamps the dimension boxes with Math.Max and computes the ratio and MaxHeight. SaveClassLists and SaveClassSelections write through this.grava_arq_dat, and the removal prompt uses this.list_to_str.

The helper partial of Form1 now declares str_to_num, str_to_int, num_to_str and str_to_list as public static. Reaching a static member through an instance reference is error CS0176, so each of these call sites breaks the build. ReadDatFile, grava_arq_dat and list_to_str are probably static as well, and I still need to confirm that. If any of them turns out to be an instance method, an unqualified call would still compile inside the form, so dropping the qualifier is correct either way.

I could turn the helpers back into instance methods, or add instance wrappers around them. Either choice would undo the point of making them static. Static code such as Form1.xDistances, and other callers that have no form instance, should be able to parse and format text the same way. I could also write Form1.str_to_num at each call. But every call site already sits inside Form1, so an unqualified name reads shorter and resolves to the same method. The fix is therefore only to drop the this. qualifier on the helper calls. Calls to real instance members, such as this.UpdateProtectionGeometry, this.UpdateDownConductors and this.SaveClassSelections, keep their qualifier. Instance fields also keep theirs, including this.lastRatio, this.ReferenceLength, this.FirstNote and this.SecondNote, which now live in the same partial class.

Behaviour has to stay as it was. The static str_to_num returns 0 for null, empty or non-numeric text and accepts a comma or a point as the decimal separator. That keeps the "box reads zero, so write the default" checks working on a blank form. num_to_str formats with InvariantCulture and fixed decimals, so "200.00" and "60.00" still come out with a point. The conductor check compares below 4.0 and then falls back to the stored default, and str_to_int rounds. The class-selection loader still needs at least three lines in the file. None of these conditions change.

Beyond this page, the other parts of Form1 that still use this. on these helpers need the same treatment. The designer wiring must also point at handler names that exist, such as RecalculateDownConductors and ShowDownConductorHelp. The string table must also provide every index referenced here. I should do one build to catch any call site I miss.

A test should lock in the arithmetic described in the comments. Length 10 and width 20 should give 200.00 and 60.00. A secondary value of 62.83 should put 10.00 in angleBox. MaxHeight is max(0.03 × first − 10, 5), so 600 gives 8.00, and max(0.02 × first − 11, 5), so 1000 gives 9.00. A reference length of 8 under a max height of 12 should give notes of 4.00 and 2.00. The test should also cover blank and comma-decimal input to str_to_num, and a round trip of the class selections through save and load.